The Import File Setting and Export File Setting test classes each carry their own private copy of the same setup. That setup resets the saved settings, resets the connection instance, shows the screen as the wizard opens it, picks a company, and checks that no dialog appeared. The import tests also have a private reader that turns a workbook's first sheet into "|"-joined rows, and the export tests repeat that reading inline. These copies will drift apart as more setting screens get tests. I want one shared way to open a setting screen with a company chosen and one shared way to read a workbook. Test behaviour must stay the same.

Right now ImportSettingTests has a private ScreenWithCompany that returns an int20041ImportSetting. It calls ResetSettings with int00000.Product_iCenter, calls CallPrivate on MainForm() for "SmartConnectionLib_ResetInstance", then creates the form. Inside a DialogWatcher it shows the form, pumps DoEvents, sets cboAcCompany.Text, and asserts that the watcher saw no text. ExportSettingTests has a copy of this that differs only in returning int20042ExportSetting. The import class also has a Cells helper built on FlexCel's XlsFile, which is the only reason it imports FlexCel.XlsAdapter. The export class's schema test opens XlsFile inline and reads a fixed three columns.

The need is plain duplication. The body of each helper is identical apart from the form type. That makes it a good fit for a generic function in the TestSupport module, which both classes already lean on for ResetSettings, CallPrivate, MainForm and GetField. I'll write SettingScreen(Of T As {Form, New})(company). The New constraint lets it create the form, and Form gives it Show.

One wrinkle is that T is only known to be a Form, so cboAcCompany can't be reached directly. I'll use the existing GetField helper to fetch "cboAcCompany" by name and set its Text. I need to check that GetField returns something whose Text can be set. If it hands back the field as an Object, Visual Basic late binding probably covers this, but that depends on the test project's Option Strict setting, so I should confirm it. The other choice would be a shared interface or base class on the two forms. That would mean touching production code just for tests, so the reflection route is the better trade here. The tradeoff is that a misspelled or renamed control name fails at run time rather than compile time. Both screens already name the combo cboAcCompany.

Cells moves to TestSupport too, as a public function. It uses the fully qualified FlexCel.XlsAdapter.XlsFile, which lets both test files drop their FlexCel import. The export schema test will then call Cells(file) in place of its inline loop. This is a small behaviour change. The inline version read exactly three columns, while Cells reads xls.ColCount columns. The expected rows are still "System Field Name|Excel Field Name|Data Type" and two data rows. If the exported schema sheet ever has more than three used columns, the assertion will fail where it once passed. The import tests already compare that schema layout through Cells, so the sheet very likely has three columns, but I'll keep this in mind.

Every call site in the two classes changes to SettingScreen(Of int20041ImportSetting)(...) or SettingScreen(Of int20042ExportSetting)(...), with the same company strings "DEMO" and "SAMPLE". The callers still use the concrete members, such as gvStock, txtImportPath and gvSalesMaster, because the return type is T. Both classes keep Imports System.Linq. The export class still uses it for its Fields helper, and the import class may still need it in parts I haven't gone through closely.

For verification, the existing theories and facts are the test. The export sample runs, the schema exports, the save messages and the company-chosen grid check should all pass as they did. The empty-dialog assertion inside SettingScreen still guards that the load path and the company choice show nothing unexpected. If a future setting screen lacks cboAcCompany, GetField should fail loudly, and that is acceptable.